The zero-buy activity panel breaks when the server sends a number of entries other than two. With fewer than two entries, opening the panel throws. With more than two, the spare slots are empty, and closing the panel or receiving a state update for an entry can hit them and throw. The panel should open, update and close cleanly for any entry count and show what data exists.

Today `arrUI` is sized from `mZeroBuyInfo.arrData.Length`, and only slots 0 and 1 are filled with `LeftUI` and `RightUI`. If the array has zero or one slot, those fixed writes go past its end and throw before anything is drawn. If it has more than two slots, the extra ones stay null. The comment says `SetUI` skips them, but the release loop that zeroes `DataId` and the notify loop that compares `arrUI[i].DataId` to `_data.nId` both dereference every slot without a check, so either one can throw.

I could make `arrUI` a fixed two-element array, but the fill loop indexes `arrUI[i]` alongside `arrData[i]` across the data length, so that would just move the overflow into the loop. Keeping the array sized from the data keeps indices aligned, so I guard each panel assignment on the length and add null checks in the release and notify loops. With one entry, `RightUI` is never assigned or set up. Whether it is hidden or keeps stale content probably still needs a look. Tests should open, notify and close the panel with zero, one, two and three entries and confirm nothing throws, and that with two entries a notify still redraws only the matching panel.